There is no automated check that leaving a challenge through the in-game HUD works end to end. A player in a challenge (for example the agility course) should be able to pause, choose to leave, see a confirmation popup asking whether to exit the challenge, confirm, and land back in the main pet scene with the free-play overlay, without errors. A regression here would strand players inside a challenge.

The challenge tests in this class already launch challenges from a place and check results and medals, but none exercise the pause-and-leave path. I want a test that starts AgilityCourse_01 via LaunchChallengeFromPlace, taps GUI_Pause, and waits for MiniGamePauseScreen. On that screen I check that the restart-challenge label exists, because in a challenge the pause menu should show the challenge variant. Then I tap the leave-agility-course button and wait for PopupScreen.

The confirmation text may be wrapped onto several lines, so I compare it against GUI_Exit_Challenge_Confirmation after replacing newlines with spaces, searching GUI.Renderer.DrawItems and skipping items with null Text. After tapping the tick icon, the test waits for the MainInteraction level and the FreePlayOverlayScreen. Fixed frame waits give animations time to settle before each tap, and the exception count taken at the start is checked with AssertNoExceptions so that silent errors during the transition still fail the test.